In the notification controller, the local variable that holds the UI culture's name (or an empty string when there is no culture) is called `uiCinfo`. This name is cryptic and suggests it holds a CultureInfo object rather than a string name. It appears in both the legacy and the context-based NovaApplicationStarted paths. Readers should be able to tell at a glance what is passed to the service. Behaviour must not change.

Both methods that notify the service build a channel with `remoteChannelFactory.CreateChannel()`. Each declares `uiCinfo` as an empty string. If a culture is present, they set it to that culture's `Name`, and then pass it as the fourth argument to `channel.NovaApplicationStarted`. One method reads the culture from the `uiCultureInfo` parameter, the other from `context.UiCultureInfo`. The comment already explains that a null culture goes over the wire as an empty name. The variable name `uiCinfo`, though, reads like a shortened CultureInfo. Someone skimming the call could think an object is being serialized and not a plain string.

I'm renaming it to `uiCultureName` in both methods so it matches the comment's wording and the `.Name` it holds. I'm keeping the rename local and leaving the rest alone. I could pull the null-to-empty logic into a shared helper, since both methods repeat it. That would go beyond a naming fix, though, and the two paths differ in where the culture comes from. I'm also leaving the parameter name `uiCultureInfo` as it is, because it really is a CultureInfo and changing a method signature would affect callers.

Each rename touches only a local in one method body, so nothing outside these methods needs updating. The values, the null handling, the try block, and `remoteChannelFactory.Close()` all stay exactly as they are. A test with a mocked channel can pin this down: pass a null culture and expect an empty string as the culture argument, then pass a concrete culture and expect its `Name`, for both entry points.